Right-clicking the column header of the reference grid throws an error. The header sits at row index -1, and the mouse-down handler then tries to select a row that does not exist. Clicking a header should simply do nothing harmful. A right-click on a real row should still select that row, so the existing context-menu editing of authors, year and type keeps working. The test for task 18 should cover the header case.

The fix in the form's DgvReferences_CellMouseDown is small. It only selects DgvReferences.Rows[e.RowIndex] when the button is right and e.RowIndex >= 0. What I have to think through is the test. The existing test for task 18 fires events through Ui.Raise on the grid's OnCellMouseDown. Under Mono, though, OnCellMouseDown does not pass header clicks on to the handler, so raising a RowIndex of -1 that way would probably never reach the code I'm guarding. The test would pass either way and prove nothing. Instead I'll reach the private handler through reflection. I'll use GetMethod with BindingFlags.Instance | BindingFlags.NonPublic, which needs a using for System.Reflection. Then I'll invoke it directly with a DataGridViewCellMouseEventArgs for column 1, row -1, right button.

I'll put that call before the existing right-click on row 1. That ordering checks two things. The header click must not throw: an exception from Invoke would fail the test. The handler must also leave the grid in a state where the next right-click still ends with exactly row 1 selected, which the existing assertion already checks. I'll also extend the test's comment to say that clicking a column header must not cause an error.